The SLS LaTeX template table is still keyed by the old deflection option names: Characteristic, QuasiPermanent and QuasiPermanentPrecamber. The SLSOptions enum has been renamed to EC5-oriented members. The report needs the three deflection checks to keep resolving to their equations and diagrams under the new names.

The static Mapping dictionary in the LatexTemplate namespace pairs each SLSOptions value with a LatexFormat that holds the primary LaTeX and an optional diagram. Its first three keys still use the old names. The enum now uses names like CharacteristicAccEc5, CharacteristicQuasiPermanentAccEc5 and QuasiPermanentAccEc5, and the report form already looks up formats with those. So the table has to follow, or it will not compile, or lookups will return nothing and the diagrams will silently disappear.

I rename only the keys and leave every LatexFormat body untouched. The pairing is short-term characteristic first, then long-term characteristic quasi-permanent, then long-term quasi-permanent. This matches the order the form now passes for those three descriptions. The old QuasiPermanentPrecamber entry probably becomes QuasiPermanentAccEc5, and whether its precamber text still fits needs a look. A test should check that each of the three new options returns a non-null format with the expected content.